The program has no product catalog add-on. Users cannot get catalog updates, see which products are new, read product features, or open a product's page on the maker's web site. The catalog plugin should be available at startup, and product page links should resolve from article numbers.

The container configuration builds a fixed list of plugin installers, right now the IO-Link master plugins such as Comtrol, Zennetra and Elnero. It also registers the UI services as single instances: clipboard, link service, manual service, FAQ service and others. Nothing wires in a catalog add-on, and nothing resolves a product id to a web page. So I add the catalog plugin's Installer to the installer list, and I register LorsavoUriService as the single ILorsavoUriService. That service builds the address from the ProductPageUri setting by filling in {language} and {articleId}.

It has to be a single instance. Plugins call RegisterArticleIdProvider on it, and a second instance would drop the providers already registered. Resolve returns null in three cases: no provider knows the product, articleId is null, or the template is empty. Callers have to handle that.

Tests should pin down the template substitution, that the first non-null provider result wins, and the null cases. The catalog plugin's own installer, and whether it registers an article id provider, still needs a look.